The test suite for the savings windows (Oszczednosci) covers adding and deleting a transfer between savings accounts. It does not cover editing an existing transfer. It also does not cover adding and then removing a savings-balance correction. Regressions in either flow would go unnoticed, even though both change account balances and the persisted data. I want tests that prove three things. Editing a transfer's amount moves the balances correctly. Adding a correction raises the balance. Deleting that correction restores the balance and leaves no correction records in the stored file.

The existing test in this class adds transfers between "Portfel" and "Konto" and deletes some through the history-deletion path. It then asserts 700 and 800. After that deletion exactly one transfer remains in WidokGlowny.HistoriaPrzelewowOszczednosci. Judging by the balances it is a 300 transfer from Portfel to Konto. Nothing yet exercises the edit path, PrezenterGlowny.EdytujPrzelewPieniadzyMiedzyOszczednosciami. I plan to extend that test rather than write a new one, because its setup already leaves a known single transfer. I take that transfer with Single() and open FormPrzelewPieniedzy in edit mode by passing it as the last argument. I check that the form preselects Konto as the target, then set Kwota to 100 and confirm that ZatwierdzOkno returns no error. After passing the window to the presenter, the 300 transfer becomes 100, so Portfel should rise to 900 and Konto fall to 600.

For corrections, I add a separate fact. The real add/edit correction window measures text with a font that the test environment probably lacks. So I drive PrezenterGlowny.DodajKorekteOszczednosci through WidokTestowy.Utworz on IOknoDodajEdytujKorekteView, supplying a dictionary of property values. I leave a short comment so nobody later tries to swap in the real form. The view needs Oszczednosc, Waluta, IdOsoba and WielkoscKorekty. With a correction of 200 on Portfel, the balance goes from 1000 to 1200. That assumes the shared setup starts Portfel at 1000, which the later assertion after removal also relies on.

For removal I use the real FormUsunKorekteOszczednosci. I build it from ZwrocDanePowiazaneZKorektaOszczednosci and the single correction in WidokGlowny.KorektyOszczednosci, then call UsunKorekteOszczednosci. Assert.Single guards against the add path creating duplicate rows. Checking the in-memory balance alone is not enough. I also reload from file with ZPliku and PobierzvKorektyOszczednosci and assert it is empty, so the delete is known to have been persisted.

The file needs two new usings: System.Collections.Generic for the dictionary and the MVP.Views namespace for the view interface. No production code changes. This is purely coverage.